The OFDM EVM per-symbol-per-subcarrier trace getter returns only one double, so callers cannot get the full numRows by numColumns EVM grid the toolkit produces. Callers need to get the whole trace in a buffer they size themselves, along with the actual row and column counts, so per-subcarrier EVM analysis works.

At present GetCurrentIterationOFDMEVMPerSymbolPerSubcarrier declares eVMTrace as an out double and sets it to 0.0. It passes that scalar in args[1] to InvokeMember and then casts args[1] back to double. A per-symbol, per-subcarrier trace is a two-dimensional set of numRows * numColumns values, so a single double cannot hold it. The numRows and numColumns arguments state a requested size for a buffer that never exists. The cause is the signature, not the reflection call.

I'll change the parameter to a caller-supplied double[]. The wrapped method fills it in place. Since arrays are reference types, the same array sits in args[1], so nothing needs copying back. I drop both the zeroing and the cast. actualNumRows and actualNumColumns still come back from args[4] and args[5]. The Demod trace variant elsewhere gets the same treatment and should stay consistent. Existing callers have to allocate a buffer and stop using out. A test should check that a buffer of numRows * numColumns gets filled and that the actual dimensions are reported.